Loading one named asset from a data bundle under StreamingAssets/android is written out by hand in several places. The weapon specs, the hangar scene's leagues and tutorial data, and the combat tests' skill bundles each repeat it. We want a single shared way to do it, so the path layout lives in one spot and callers stop duplicating it.

Today Models.Spec builds the path from Application.streamingAssetsPath, "android", "gun_spec" and "spec_" + id, then loads the asset of that same name from the bundle. HangarScene has its own private generic helper that does exactly this for a folder and a name. CombatTests.Skill repeats the steps inline for the skill folder. Three copies of one convention means a change to the bundle layout has to be found and made three times. Since Models is already a public static partial class that scenes and tests refer to, I'll move HangarScene's generic helper there as a public static method, constrained to UnityEngine.Object. Spec will call it with "gun_spec". I'm spelling out UnityEngine.Object because Object alone could be ambiguous with System.Object in that file.

HangarScene then drops its private copy and its System.IO using, and qualifies its calls as Models.DataAsset. CombatTests.Skill delegates the same way. Behaviour should stay identical: same path, the asset name still equals the bundle file name, and nothing unloads the bundle. Repeated loads of an already-loaded bundle probably still fail, as they did before. A test should check that a gun spec, a skill and the league data all still load non-null through the shared method.